The message box mixes up two meanings of "controller". The field and the setMessage parameter named controller actually hold a player slot: the code uses it to look up Input.playerControllers and to call the per-player input checks. Nearby code uses the same word for a physical gamepad index, so readers can't tell which is meant. The box's button icon is also placed from a hard-coded 640, half of a 1280-wide screen, rather than from the game's screen width. Both problems should be tidied so the naming is consistent and layout follows the screen size.

In this message box the integer named controller is passed to Input.stateA, stateB and stateBack. In the draw code it indexes Input.playerControllers[controller] to choose the guide button frame. So it is a player slot, and playerControllers maps that slot to a physical pad. Calling it controller invites someone to pass a raw gamepad number, which would pick the wrong icon and read the wrong pad. I'm renaming the field, the setMessage parameter and the assignment in setMessage to playerIndex. This matches the Input code, where removeControllerFromGame's slot argument is becoming playerIndex. There, the loop counter over physical pads becomes controllerIndex instead of tempIndex. Renaming is cleaner than wrapping or converting the value, because the value itself is already correct. Only the label misleads.

The guide button's x position is computed as 640 minus half of buttonWidth. I'll derive it as Game1.SW / 2 minus half the width, the same way the text-drawing code is moving from literal 1280 and 720 to Game1.SW and Game1.SH. The y of 435 and the other positions stay as they are; I'm only touching the horizontal centre that is clearly half of 1280. If SW is 1280 the result is identical, so nothing moves on screen today. Division is integer before assignment to float, same as the old literal, so there are no rounding differences.

The setMessage parameter rename is source-compatible for positional callers. Any caller using a named argument "controller:" would break and probably needs a look. Callers should be checked to make sure they pass a player slot and not a PlayerIndex-derived pad number. A test should confirm that with playerControllers mapping slot 0 to pad 2, only the pad 2 A press answers the box. Option 2 should respond only when option2Text is non-empty. The button icon should draw at SW/2 - buttonWidth/2.